The TM1 REST API client class has accumulated small readability problems that make it harder to review and maintain. Some locals are named misleadingly, such as a response held in a variable called `req`, an edge called `element`, and a local called `Tuple` that shadows a type name. There are throwaway temporaries like `json`, `tip` and `res` that exist only to be passed on once. A few statements are redundant, such as assignments that are immediately overwritten, casts that do nothing, and wrapping a single string in a join. I want this tidied so the code reads plainly, with no change in behaviour, messages or requests sent.

The file is a large API client. Over time it has picked up names and statements that mislead a reader without changing what runs. In the subset-elements lookup, the result of `ExecuteSubsetRequest` is stored in `req` even though it is a response, and its `Content` is then deserialized. Several cell-update builders declare a local `var Tuple = new TM1Tuple()` and then write `Tuple.Tuple.Add(...)`. That reads like a static member access on a type and is confusing. The edge-weight getter deserializes an `Edge` into a variable named `element`. The annotation lookup reuses `res` as a foreach variable over `namesBatch.responses` and falls back to `res2` for the actual HTTP response. Each of these hurts readability on its own, and together they make the file harder to scan.

There are also pure temporaries. The MDX methods all do `string json = res.Content;` and then deserialize `json`. The TI process getter assigns to `tip` and returns it on the next line. Both file-download paths copy `response.RawBytes` into `res` only to pass it to `File.WriteAllBytes`. I plan to inline these. Each is used exactly once right after assignment, so inlining cannot reorder anything that matters.

A few statements are redundant outright. `ExecuteProcess` sets `payload.Parameters` to a new list and then overwrites it with `parameters` straight away. The allocation does nothing, so I drop it. The DBR formula errors format `string.Join(",", new string[] { members[j] })`, and a join over a single item returns that item. Passing `members[j]` directly gives the same message text. The rename endpoint calls `url.ToString()`. I want to pass `url` directly, but only if `url` is already a string. I need to check the parameter type before touching it, because if it were a `Uri` the overload would differ. The annotation creation builds an empty `RestRequest()` and then reassigns it inside the try. I construct it with "Annotations" and POST up front instead. The constructor has no side effects worth deferring, and the variable stays in scope for the catch. The cast `req as IRestRequest` before `AddHeader` is also redundant, since the request already exposes `AddHeader`.

For the renames I prefer lowercase `tuple` and descriptive names like `res`, `edge`, `elementAttribute` and `nameResponse` over restructuring the methods. The goal is readability with zero behavioural risk. Extracting a shared helper for the repeated tuple-building code is tempting, but it is a larger change, and I'd keep it separate. The `attributeTmp` rename to `elementAttribute` appears in both branches of the attribute-type lookup, so both must change together. In the annotation lookup, the foreach variable becomes `nameResponse` so that `res` is free for the response. I need to confirm nothing else in that method still refers to `res2` or the old loop variable.

Edge cases are mostly about scoping. Renaming `res2` to `res` is only valid once the loop no longer declares `res`. C# rejects a local that conflicts with an enclosing scope, so the compiler will flag any clash. The download paths still throw `ErrorFromResponse` before writing when the response is unsuccessful. That ordering is unchanged.

Nothing outside this file needs to change, since every edit is to locals or redundant expressions. For tests, I'd pin down the invalid DBR formula message, which must still read "Invalid DBR formula. Error at " followed by the member. I'd also confirm that cell-update payloads serialize with the same Cells and Value, and that `ExecuteProcess` sends the passed parameters. Otherwise a clean build plus the existing suite is the main check.